The `OnDataRequest` delegate is being moved out of `ProxyLuaIterface` so that it lives directly in the `Game.Brivotra` namespace. Once that happens, the Lua binding for `ProxyLuaIterface` no longer builds, because it still names the delegate as a nested type. Scripts must keep working exactly as before. A Lua function or an existing delegate passed to `RegRequest` should still register a request handler. The delegate-construction entry point should still turn a Lua function into a handler. Both should produce the relocated delegate type.

The wrapper's `RegRequest` binding checks for three arguments and reads the proxy object and a string key. It then looks at slot 3. If that slot is not a Lua function, `CheckObject` casts it to the delegate type, which raises a Lua error for nil or for a non-delegate. If it is a Lua function, `DelegateFactory.CreateDelegate` wraps it, and the resulting delegate keeps the function referenced. A second entry point requires a Lua function at position 1 via `CheckLuaFunction` and pushes a delegate built the same way. Every one of these places spells the type as `Game.Brivotra.ProxyLuaIterface.OnDataRequest`. When the delegate becomes a namespace-level type, that name stops resolving.

My fix is narrow. I point each `typeof`, cast, `as` and local declaration at `Game.Brivotra.OnDataRequest` and leave the control flow, argument checks and error behaviour alone. I could regenerate the whole wrapper from the binding generator instead. That would also pick up the move, but it risks changing unrelated bindings. The edit is mechanical and limited to this one delegate, so a targeted rename is easier to review. I still need to check whether `DelegateFactory` keeps its own registration keyed on the old nested type. If it does, `CreateDelegate` would fail at runtime even though everything compiles. The same applies to anything that registers this delegate's Lua-visible name, which is probably tied to the proxy class table today. Related moves elsewhere, such as `MapCellType` now being referenced unqualified, suggest a wider flattening of types, but they don't affect this binding.

A test should call `RegRequest` from Lua with a plain function and confirm that the handler is invoked later with the expected key. It should also pass an already-constructed delegate, and pass nil or a number and confirm a Lua error is raised. Finally, it should call the constructor entry point with a function and check that the pushed object is an instance of the namespace-level `OnDataRequest`.